The three GetTxtLabel getters (for Control, ToolStripItem and DataGridViewColumn) each build a throwaway local just to return the default TxtLabelKey when no label is stored. One of them also spells the default differently from the others. This makes near-identical code harder to read and compare. Make them read uniformly, with no change in behaviour.

GetTxtLabel1, GetTxtLabel2 and GetTxtLabel3 each look the control up in txtLabels. When the stored value is null they declare a local `result`, assign it a default, and return it. GetTxtLabel1 writes `default(TxtLabelKey)`, while the other two write a bare `default`. The local adds nothing. The mismatch makes three parallel methods look as if they differ when they do not. The same kind of naming tidy-up is going on in the type converter, where `array`/`array2` and `objectValue` become meaningful names.

I will return `default(TxtLabelKey)` directly in all three methods. I choose the explicit form over the bare literal because it matches the type named in the signature and the cast on the non-null path. GetTxtLabel1 keeps its if/else shape, which I leave alone since the change is meant to be minimal. Behaviour does not change: null still yields a zero-initialised key, and anything else is still cast. A test can pin down that an unregistered control returns a value equal to `default(TxtLabelKey)` for each of the three overloads.